The voice-chat code in XRTwin.Network refers to its voice SDK and to its own wrapper types under the name "Bellelia". The SDK it actually talks to is Unity's Vivox service, which lives in the Unity.Services.Vivox namespace. The wrong naming keeps the voice layer from lining up with the package it depends on, and it confuses anyone reading the state machine, the user and service wrappers, or the UI code. The whole voice layer should consistently use the Vivox naming, and behaviour should stay the same: initialize, log in and out, join and leave channels, and report the ready-to-talk state.

The voice states in this file (InitializingState, LoggingOutState, LeavingChannelState, TryingReconnectState, ReadyToTalkState, ErrorState) all derive from BelleliaState and take a BelleliaStateName in their constructors. Three of them make SDK calls through the fully qualified Unity.Services.Bellelia.BelleliaService.Instance: InitializeAsync on enter, LogoutAsync, and LeaveAllChannelsAsync, with the last two wrapped in try/catch. The file imports Unity.Services.Bellelia. The SDK this code is written against is Vivox, so the namespace and service references should probably be Unity.Services.Vivox and VivoxService. The project's own types carry the same mistaken prefix, which makes the code misleading even where it compiles.

I'm treating this as a pure rename, not a behaviour change. The SDK calls stay the same, and only their qualifier changes to Unity.Services.Vivox.VivoxService.Instance. The project's base state becomes VivoxState and the enum becomes VivoxStateName. The enum members are kept as they are (IDLE, INITIALIZING, LOGGING_IN, READY_TO_TALK, ERROR and so on). I considered a using alias, or keeping the project-side names and changing only the SDK namespace. Either would leave two names for one concept, and the doc comments already describe "the voice session" in SDK-specific terms. A consistent rename is clearer.

The trap is the name collision. The project defines its own VivoxService class implementing IVoiceService in XRTwin.Network, and once the SDK namespace is imported that name clashes with the SDK's own VivoxService. This is why the SDK calls in the states must stay fully qualified as Unity.Services.Vivox.VivoxService.Instance. The short name inside XRTwin.Network would resolve to the project's own class, which probably has no static Instance with these methods. The same applies to VivoxParticipant in the user wrapper, which the project uses as the SDK type; I need to make sure no project type shadows it.

The rename has to land in every related file at once, or nothing compiles. The state machine becomes VivoxStateMachine and its BelleliaData field and property become VivoxData. BelleliaUser becomes VivoxUser and BelleliaService becomes VivoxService. In the UI, the BelleliaStateChanged event and the BelleliaState property become VivoxStateChanged and VivoxState, and the local variables and comments follow. LoggingInState and JoiningChannelState are constructed by the state machine with the new enum, so their definitions need the same treatment wherever they live. I also still need to check scene or prefab references, assembly definitions that may list the old package, and any serialized fields or string lookups using the old names.

For testing, compilation is the first gate, and I want it clean of ambiguity errors between the two VivoxService types. Beyond that, a run should confirm that starting the voice session moves from IDLE through INITIALIZING and reaches the SDK's InitializeAsync. Logging out and leaving channels should still hit the SDK. The UI settings toggle should reflect VivoxStateName.READY_TO_TALK both at startup and on later state changes.